The faculty, department and programme filters in this controller compare entity IDs to integer request values by casting each ID column to decimal? first. These casts clutter the dropdown-building code and the two JSON endpoints that return departments and programmes. The same casting style appears in other controllers and is being cleaned up alongside. The filters should read as plain ID comparisons. The departments and programmes returned for a given faculty or department must stay exactly the same as they are now.

Right now the action that builds the select lists filters MASTER_DEPARTMENT by FACULTY_ID. It filters MASTER_ACADEMIC_PROGRAM by FACULTY_ID and DEPARTMENT_ID. Each column is wrapped in a (decimal?) cast before it is compared with faculty_id or dept_id. The get_department and get_programme JSON endpoints do the same. In those endpoints faculty_id and dept_id come from Convert.ToInt32 on the request values. The casts are only noise. C# already lifts and widens an int against a decimal or decimal? column for ==, so the explicit cast changes neither the result nor the SQL that EF produces.

I'm dropping the casts and leaving the comparisons otherwise untouched. I'm not converting the request values to decimal or changing the property types. The related controllers get the same treatment: redundant (decimal?) and (decimal) casts on assignments and comparisons go away there too. In the select-list action the filtering runs in memory after ToList(), while in the JSON endpoints it runs in the database query. I'm keeping both as they are so that only the casts change. Null behaviour stays the same: a null FACULTY_ID or DEPARTMENT_ID still never equals an int, with or without the cast.

I'll check that the project still compiles, since operator resolution now relies on implicit conversion. If the column types are not decimal or decimal?, the comparison still needs to be valid. A test should confirm that get_department and get_programme return the same rows for a given faculty and department as before. It should also cover a faculty with no departments and return an empty list. And it should check that the select lists still mark the passed dept_id and program_id as selected.